In the converter that maps BMD records to booking entries, the local variable for the booking country is called `getBuchungsland`. That reads like a method name, not a value, and it makes the parsing loop harder to follow. The document name is also built through a throwaway temporary before it is assigned. Please tidy this section so names describe what they hold and the code is more direct. Nothing about the output may change: country resolution, the Germany default, document names and the Haben-side completion must behave exactly as they do now.

Right now each record line resolves two countries from the same field, f[6], against AlleLaender. One goes into `land` and the other into `getBuchungsland`. When no match is found, both fall back to the "DE" entry. `getBuchungsland` is then passed as the fourth argument to HabenErmittler.ErgaenzeHabenseite in all three switch branches on f[23]. Separately, when a document index entry exists or is created, the code formats a string `bedi` as "BEDI " plus the entry's Guid and then assigns it to ab.BelegName.

The trouble is only readability. The "get" prefix suggests a getter or a function call, but the variable is just a Land value. Because the other variable is named plainly `land`, the mismatch stands out even more. The `bedi` temporary adds a name that is used once and carries no meaning. Nothing here is a functional defect.

I'll rename the variable to `buchungsland` and update its declaration, the fallback assignment, and the three call sites. I'll also assign the interpolated string straight to ab.BelegName. The code also suggests something bigger: both variables are computed with identical lookups, so one could be derived from the other or the duplicate lookup dropped. I'm deliberately not doing that. HabenErmittler may treat the two arguments differently, and the two values could diverge later. Merging them would be a semantic decision, not a rename. The same goes for the repeated Betrag parsing across the branches, which I leave alone.

All uses of the variable are local to this method, so there is nothing else to update. I should still search the file for any stray `getBuchungsland` reference outside these hunks so the build doesn't break. A regression test should confirm that the output is unchanged for a few inputs:
- a record whose f[6] matches a known ISO code
- a record with an unknown code, which falls back to DE
- records hitting each handled f[23] case, with BelegName still "BEDI " followed by the Guid